In CfMarginUsersPage, the small icon-drawing code uses a variable named `pen` for a SolidBrush that fills the dark page rectangle. The name is misleading because it is a brush, not a pen, and it describes neither its type nor its role. Rename it so the code reads clearly; drawing output must not change.

The icon routine builds a Bitmap of size S(16) and draws into it with two SolidBrush instances. One brush, colored (38, 50, 90), fills the page body rectangle. The other, called `line`, fills the four light strips inside that body. The first brush is named `pen`. In System.Drawing a Pen is a separate type used for strokes, so the name suggests outlining that never happens. Calling it `page` matches its job and pairs naturally with `line`, so each name says which part of the glyph it paints.

I considered `brush` or `fillBrush`. Those describe the type, not the role, and `line` already sets the pattern of naming by role. This is only a rename of a local inside a using block: the using declaration and the FillRectangle call are its only two uses, so nothing outside the method is affected. No behavior changes, so no test is needed. At most, a check could confirm the rendered icon is unchanged.